The Player script is cluttered with redundant casts and verbose component lookups. GameObject.Find results get cast to GameObject, and the engine sound's pitch is read and written through repeated GetComponent(typeof(AudioSource)) casts. This noise makes the speed and pitch logic hard to read. I want it simplified so it is clearer, with gameplay and audio behaviour left exactly as they are.

Right now Player assigns player_Object from GameObject.Find("Player_Object") with an "as GameObject" cast. Find already returns a GameObject, so the cast does nothing. In the update path, the engine pitch is set to accelerateSpeed/40 while moving. When slowing, it is lowered by 0.6f*Time.deltaTime as long as it is not below 1. Every one of these reads and writes goes through ((AudioSource)GetComponent(typeof(AudioSource))). The same script already calls audio.Play() through the component's audio shortcut. So all of this can just use audio, which is the same AudioSource. That is more readable than caching a separate field.

I'll keep the logic exactly as it is: the /40 factor, the !(pitch < 1) guard and the decrement all stay. Behaviour should not change, so a quick check is enough. Confirm the pitch follows speed while accelerating and decays to about 1 after release. The same cast cleanup is also going into the sibling scripts (Criminal, Player_Object, Player_Moto_Selection) so the style stays consistent.